The menu tests pick scenes by magic build indices: they load level 4 and check that the loaded level is 4. Nothing in the tests says which scene that number means. The scene list should be stated up front, as a project's build settings would be. The pause, retry and game-over test should then load and check "Level 2" by name, so its meaning is clear and holds if the list changes.

Right now J7_PauseResumeRetryMenuAndGameOver calls Application.LoadLevel(4). After Retry it asserts that Application.loadedLevel is 4. After MainMenuScene it asserts the level is still 4 at 1.9 seconds and becomes 1 about 0.2 seconds later. The number 4 only works if the fake engine's scene list happens to put a level there, and the test never shows which scene that is. I'll have the shared World base register the scene list once in a static constructor, in this order: Splash, Menu, Level 1, Level 2. The standalone script needs the same setup: register its three scenes and load "Level 1" before its first frame.

I load by name with SceneManager.LoadScene("Level 2") and check the name after Retry, since a name says what the test means. I'll also import the SceneManagement namespace so the earlier "Level 2" assertion gets shorter. The main-menu checks still use loadedLevel. With the new order, Level 2 sits at index 3 and Menu stays at index 1. So the "still in game" check becomes 3 and the final check of 1 stays correct. One thing I still need to confirm is that Engine.Reset, which runs in every World constructor, does not clear the registered list. If it did, the static registration would be lost after the first test.